The rendition action element reports S, R, AN, OP and JS as required entries. In a rendition action, R, AN, OP and JS are each required only with or without another entry. Validation should treat only S as unconditionally required, so that valid rendition actions are not flagged for missing entries.

Right now `GetRequiredEntries` on `RenditionActionElement` adds S, R, AN, OP and JS after calling the base. The class summary says all five are required. Anything that consumes this list will therefore expect R, AN, OP and JS on every rendition action. That is wrong, because those four are conditional: they depend on whether OP is present and what it holds, or on whether JS is present. A conforming action that only uses JS, for example, would look incomplete. A simple unconditional list cannot express "required only with or without another entry", so I am trimming it to S. I am not trying to encode the conditions in this method.

The summary comment changes to match. The same list appears in the sibling element classes for the other library versions, and they get the same trim. There the per-entry comments, such as "R entry (required)" or "AN ... Required = Yes", should give the condition instead. A test should check that the required list from a rendition action holds only S plus whatever the base adds. It should also check that an action without R, AN or OP is not reported as missing them.